The client constants class ships the QQ and WeChat app secrets as literal strings inside every build. Those secrets belong only on the server that exchanges login codes, so the client should carry no secret value while its app IDs keep working unchanged.

Right now `StaticStringsKey` exposes `QQ_APP_SECRET` and `WECHAT_APP_SECRET` as public const strings holding the real secret values. The app IDs (`QQ_APP_ID`, `QQ_APP_ID_16`, `WECHAT_APP_ID`) and `GA_API_KEY` sit alongside them. IDs are meant to be known to the client. The secrets are only needed by whoever trades an authorization code for a token, and that exchange should happen on the server.

I could delete the two constants outright. That would turn every remaining reference into a compile error, which is useful for finding callers but blocks the build right away. Instead I'm setting both to empty strings and adding a comment saying the secrets stay server-side. The other constants stay exactly as they are.

What still needs a look is any client code that reads these constants. If a caller passes the secret into a token request, it will now send an empty value. That request probably has to be routed through the server instead.

A small test should assert that both secret constants are empty. That guards against a real value being pasted back in later.